In the connection test handler PBTE_Click, the local names are hard to read. The boolean that holds whether the fiscal printer connected is called vArco. The string read from the IPA box for a network connection is called cMestoPripojenia, though it holds the IP address (with port) that is passed to TryConnectTcp. The names should say what the values mean, and they should match the printer connection code elsewhere in the project. Behaviour must not change: the same connect calls and the same error message when the connection fails.

PBTE_Click picks a connection method from the radio buttons. RBNET uses TryConnectTcp with the trimmed IPA text. RBUSB uses TryConnectUsb with cPort. Otherwise it uses TryConnectRS232 with the port, the baud rate from BAUDR and the link address from LINKA. Each path stores its result in vArco. If that flag is false, the handler shows the "Connection ERROR" box with the error code, the library message and the system message. The logic is fine. The problem is that vArco says nothing about what it holds, and cMestoPripojenia names a "place" rather than an address.

I'm renaming vArco to vConnected and cMestoPripojenia to cIpAdresa. I keep the Slovak-style prefix instead of translating the whole name because IPADRESA is already the ini key for this value. The same names need to go into the other connection routine, the one that reads USB, COM or NET from the ini file and assigns this.FPConnect. That way the two stay parallel. Its comments that mention vArco need the new name too. While I'm on naming, I'll also clean up payTyp0 to cashTotal in the refund code and oLastRetail to oLastRecInfo in the last-receipt info builder. These are local names only, so nothing outside their methods can see them.

Nothing should behave differently. The initial false, the out parameters, the !vConnected check and the message text all stay as they are. The main risk is missing one use of a renamed name, and the compiler will catch that. For a check, a manual connection test over each transport should still succeed or fail exactly as before.